The routine that deletes a picture set and renumbers the later sets uses two folder variables named picturesPath1 and picturesPath2. From those names you cannot tell which one is the full-size pictures folder and which is the thumbnails folder, so the renumbering loop is easy to misread. Rename them to say what each folder holds. Behaviour must not change.

After the routine deletes the JSON file and clears the picture set, it calls GetPicturesFolder() and GetPicturesFolder(true) and keeps the results in picturesPath1 and picturesPath2. The second result is the only one passed to EnsureDirectoryExists and enumerated into thumbnailFiles with context.PictureSearchPattern. Inside the loop, the first result is enumerated with the per-set pattern from GetSetSearchPattern(i) to find each later set's pictures so they can be renamed down to index i-1. The numeric suffixes hide which folder is which, and with two nearly identical names it is easy to put the wrong one into that loop.

I'll rename them picturesFolder and thumbnailsFolder, since the true argument plainly selects the thumbnail location. I'm not adding a wrapper such as GetThumbnailsFolder(), because it would touch other code for a naming-only fix. Every use of each variable has to be updated: the EnsureDirectoryExists check and the DirectoryInfo constructor for thumbnails, and the DirectoryInfo in the loop for pictures. Nothing else uses them further down, as far as I can tell, but I'll check the rest of the method before building. Behaviour should stay identical, so any existing test that deletes a middle set and checks that the later pictures and thumbnails are renumbered should still pass without edits.